The audit approval report loader loadMasterApproval4 relies on a counter that is probably not declared as a local inside the routine. The same gap likely exists in other report loaders. Each loader should declare its own working variables with a proper numeric type, so the project compiles cleanly and each call starts from its own state.

loadMasterApproval4 takes its labels, progress bar, list view and flags ByRef, then declares locals such as Tmp_Entries_Detailed and ListTmp. The body probably uses mCtr1 as a loop or row counter, but the routine never declares it. Depending on how Option Explicit is set, that is either a compile error or an implicitly typed variable. The body still needs a look to confirm how mCtr1 is used.

The fix I want is a local Dim mCtr1 As Long at the top of the routine. Long covers large row counts, and a local avoids sharing state between calls. Several other loaders across the sale, purchase, VAT, outstanding and audit modules probably have the same problem with their own counters, so they each need the same kind of declaration. Each name should match what its body already uses. A test should check that the project builds and that the report still fills the list with the same rows as before.